The staff register form's print command has no automated coverage. Nothing checks that pressing print with no layout chosen tells the user to pick one. Nothing checks what actually reaches the preview when a layout is chosen and the list is filtered. I want a test proving three things: the warning appears when no layout is selected; a chosen layout previews only the staff currently listed, ordered by staff number, under the school name; and staff hidden by the search are left out. While in the file, the single-row count assertions should use xUnit's idiomatic form.

Printing is the part of this form most likely to break quietly. The output goes to a preview dialog, and a wrong filter or sort order would only show up on paper. My test seeds three staff. Two share the surname 山田 and were inserted out of number order, and the third is 佐藤. The school name is set through ClsGlobalVar._schoolName. The test first calls Cmd_Print_Click with nothing selected and expects the message 印刷する様式を選択してください。. It then types 山田 into tbSYokuinSerch, selects index 7 in cmbPrint, and prints again. I expect index 7 to be the 職員名票（職員番号順）職番有 layout, but that mapping still needs checking against the combo's item list.

To read the output, I hook the dialog with OnDialog. I pull the report pages out of its printer object by reflection, then close it, so no window blocks the run. One awkward point is that the form loads layouts from Application.StartupPath\report, which under the test runner is the runner's own folder. Pointing the form somewhere else would mean changing production code just for the test. Instead I copy the .rrpt from the test's base directory into that folder only when it is missing, and I delete it in a finally block only if I was the one who copied it. That way a real file already sitting there is never removed. The layout probably has to be added to the test project's output under report. The page-rendering helper that reflection expects, and the OnDialog hook, may need adding or adjusting in the shared test utilities; I still need to confirm what is already there.

The assertions should pin down several things. There must be exactly one page. Its first line must be the layout title. It must contain the G_name field with the school name and the Jyunjyo field reading 職員番号順. Exactly two lines may mention 山田, and the first must start with 250001, which shows the sort is by staff number and not by insertion order. No line may mention 佐藤, which shows the print follows the search filter instead of the whole table.

Separately, two existing checks compare Source(form).Count to 1. I replace them with Assert.Single, which the xUnit analyzers prefer and which gives a clearer failure message. Their behaviour does not change.